The settlement types window leaves what the user typed in the context the agreements share after a refused save or when it is closed without OK. The next agreement's save then carries those leftover types along. Closing the window also should not fail under Mono.

Right now the form awaits SaveSettlementTypes with ConfigureAwait(false) and shows a message only when the save fails with a non-empty message. Nothing clears the tracked types afterwards. So a refused save, or a cancel, leaves them in the shared context, and the next agreement's save probably trips over them. The service needs a discard call that delegates to the repository's Discard. I call it when the result is not successful, and in OnFormClosed when DialogResult is not OK. Before that, OnFormClosed detaches the grid with ctlTypes.Update(null). The types stay tracked, and Mono's disposed grid would otherwise keep following them.

The detail form's Dispose has the same issue. Emptying the binding source fails in Mono's currency manager, so I null the grid's DataSource instead. The desktop test should open the edit window through a click posted on the UI thread and capture anything raised. It then presses OK and asserts that nothing surfaced before the agreements grid shows a row.